The style sheet editor crashes when the user tries to find a matching rule while the checks combo box has no selected item. The lookup should quietly do nothing in that case. Also, the results grid should end up with only the row for the last matched option selected when options are located.

In the rule lookup, comboBoxChecks4.SelectedItem is cast with "as" to CustomComboBoxItemInt. When nothing is selected, the result is null. The loop over data rows then compares the RuleDescription of any row whose check display name matches findingRules.Text against customComboBoxItemInt.Text, and that throws. The comment there already says as much. The simplest fix is to return right after the cast if the item is null, before WhatCheckPreferenceIsThis runs and before oldRecord is used. Guarding inside the comparison would hide the case and leave the rest of the method running on no selection. Once the guard exists, the comment about throwing is no longer true, so I'll drop it.

Separately, when options are matched, the code calls dataGridViewResults.SelectedRows.Clear() before selecting each row. SelectedRows is a read-only collection that the grid exposes, and calling Clear on it probably throws rather than deselecting anything. ClearSelection is the grid's own way to deselect, so I'll use that. Tests should check two things. With no combo selection, the lookup returns without an exception. After matching several options, exactly one row is selected: the one for the last match.